The outpatient workspace's fee labels under a visit's order list do not reflect the loaded visit's orders correctly. After reading a patient by card, the total, self-paid (自费) and insurance (医保) amounts should add up what the visit actually holds. With no insurance involved, every order counts as self-paid and the insurance label reads zero. Doctors and cashiers rely on these figures to tell patients what they owe. The behaviour also needs a test against a seeded order so it does not regress.

The workspace control, CtrlInpatient, carries three labels: lblHjje for the total, lblGfje for the self-paid part and lblYbje for the insurance part. It loads a patient through its non-public ReadByCardNo, and that should fill the labels from the visit's orders in YJ_YW0000, keyed by the visit's registration number ZYHGHH. Since no insurance exists in this setup, the total should equal the self-paid amount, and insurance should be zero. The fix itself lives in the workspace's fee code, which I still need to trace: how it picks the visit's orders and how it splits each one between 自费 and 医保. This file only gets the regression test.

The test inserts an order with ZJE000 of 60 for patient 10001 and visit 5001. Its ZYHGHH is today's date followed by "0001", probably matching how the seed visit's number is built. Then it opens OutpatientMain on an STA thread as the seed user, reads card IC10001, pumps messages with Application.DoEvents, and records the three label texts before closing. Any exception is caught and asserted null once the thread has joined. The inserted row is deleted before any assertion runs, so a failing assertion cannot leave it behind.

The visit may hold other orders from the seed data, so I should not assert an exact total. I assert the total is at least 60, that the self-paid text equals the total text exactly, and that insurance parses to 0. Comparing the two strings directly also catches a formatting mismatch between the labels. The order's status XMZT00 is '0'. Whether the fee code counts orders in that status still needs checking, or the test could pass or fail for the wrong reason.